In the instruction guide tests, the check that a parts-list global-style border thickness typed beside its "px" suffix is kept sits in its own test. That test repeats the whole setup of the parts-list font-weight test just before it: a temporary model file, the page design view, the partial scene build, and a switch to the same properties tab. I want both behaviours checked in one pass through that setup, so the duplicate scaffolding goes away while both checks and the cleanup stay.

The preceding test writes a temporary .ldr file and loads it through ExportTests.Load. It builds InstructionMakerScene with a path filter and opens the parts-list tab. It then finds the Ins_PageDesign_GlobalStyle_PartList panel and picks Bold from m_PopUpRoot_Weight. Its finally block destroys root and pageView, clears Ins_PageDesign_PageView.Current and deletes the file. PartsListGlobalStyleBorderThicknessTypedBesideItsPxSuffixIsKept repeats every one of those setup steps and only then checks m_Input_Colors_Border. The two tests differ only in the field they work on.

I plan to keep the first test's try block open after the Bold assertion and carry the border steps straight on, using the same panel. The second test's own finally block then does the cleanup. The existing comment reads "The field shows 2px", which is vague once the test touches more than one field, so I'll change it to say "the border field". I prefer this to a shared setup helper: it is the smallest change, and it builds the scene once rather than twice.

There is a real risk. After Bold is chosen, the border input has to still read "2px". If the weight popup changes the border value or holds focus, the Assert.Equal on "2px" fails, so I need to check that these controls are independent. I also need to confirm that the rest of the border steps only use names already in scope, such as panel, file and root. The merged test should pin down both results: PartsListFontStyle ends as Bold, and the thickness the user types is kept.